The order processing form, and several other forms, do not build. The code that reads the attachment count for the customer, order and part labels reads the first row by indexing the filled table object directly, and the compiler rejects that. These lookups should read row 0 correctly so the project builds and the labels can show counts such as "Customer (3)" when documents are attached.

Each helper in this form builds a COUNT query, fills `dsT` through an `OleDbDataAdapter`, and then reads the result as `dsT(0)(0) + 0` into a Short `CLX`. `CLX` drives the label text, for example "Order (" & CLX & ")" when it is above zero. `dsT` is probably a DataTable, despite the name. DataTable has no default property, so `dsT(0)` cannot pick a row. The fix is to go through the `Rows` collection, as `FinishDataTable.Rows(0).Item(1)` elsewhere already does. The same mistake appears in every form that counts attachments or reads a document record, so I am fixing it the same way in each one rather than only here. Some forms also need missing field declarations before they will build.

I am keeping everything else in these helpers as it is: the `+ 0` conversion, the Short target, and the existing `daT.Update` call. The comment already says COUNT always returns exactly one row, so `Rows(0)` exists even when nothing is attached. A count above 32767 still would not fit in a Short. A check should confirm the form builds. It should also confirm each label shows the plain caption with zero attachments and the count in brackets when there are some.